When a record is saved while no mandate date is picked on the mandate tab, saving fails with an exception instead of completing. Saving should succeed even with an empty mandate date, storing today's date in its place so the record is still written.

The save routine builds the tab-separated MandatsRef value from the mandate reference text, the mandate date converted by MibelixProcs.ConvDate2HBCI, and cboSequenz.Sequenz. It reads the date through dtpMandat.SelectedDate.Value. The existing comment even says a selected date is required. SelectedDate is nullable, so with an empty picker Value throws. The save then aborts before mRs.SetValue("MandatsRef", ...) and mRs.Update() run, and the address fields already set on mRs are probably lost too.

I could validate and refuse to save, but the request is to fall back to today. GetValueOrDefault(DateTime.Today) does that in one expression and leaves the separators and field order untouched, so whatever splits this layout in ShowEmpf keeps working. I am updating the comment to match. A test should save with an empty dtpMandat and check that MandatsRef carries today's date in the second field. It should also check that an explicitly chosen date is still written as before.